When a property purchase is recorded on the buy/sell screen, the deal is saved under whatever holding is selected in the stock code dropdown, not under the new property code the user typed in. Purchases therefore land on the wrong property, or on none. A purchase should use the newly entered code, while a sale should keep using the holding chosen from the existing list.

Right now the call to FendarenServices.TransactionService.PropDeal always passes Me.CmbStockCode.Text as the property code, whatever sTranType is. For a purchase the user types the new property's code into TxtStockCode, because a property being bought isn't a holding yet and probably isn't in the combo. So a "PB" deal either picks up a stale combo selection or an empty string, and the transaction is recorded against the wrong code. For sales the combo is correct, since you can only sell something already held.

The smallest fix is to pick the code inline by transaction type: TxtStockCode.Text when sTranType is "PB", otherwise CmbStockCode.Text. I'd rather not copy the typed code into the combo before the call. That would change what the combo holds and could affect other code that reads it. The argument order and every other argument stay the same. I should check whether any other purchase type besides "PB" exists that also needs the typed code. I also need to see whether validation earlier in the handler checks CmbStockCode when it should check TxtStockCode for purchases. A test should confirm that a "PB" deal reaches PropDeal with the typed code even when the combo holds something else, and that a sale still passes the combo's value.